The Knowledge editor's issue actions no longer line up with the knowledge model. Join-rule lookups and restoring a disabled successful query compare against id properties that the rule and query types no longer expose under those names. Refreshing the Learning Review area also points at the wrong refresh routine. The form should build again. Matching an issue to its join rule or successful query by id should keep working, and refreshing Learning Review should reload the learning candidates, so that reviewers can act on health issues without errors.

In the issue-action handler, the form finds the join rule by comparing candidate.RuleId with issue.ItemId. It takes the first rule in list order that matches either that id or the From/To table pair. Restoring a successful query compares candidate.QueryId with issue.ItemId, then clears DisabledAtUtc and DisabledReason. The refresh dispatch for "Learning Review" hands RunKnowledgeOperationAsync the address of RefreshLearningReviewAsync. The knowledge types were reworked along with the new automation service and store operations, and I take it the rule and query now expose a shared Id property. The refresh routine for this tab is probably RefreshLearningCandidates, matching its "Refreshing learning candidates..." message.

The fix is a rename at each site, not a redesign. I keep the case-insensitive comparison and the first-match rule with its table-pair fallback exactly as they are. A helper that matches on any id could look tidier, but it would hide behaviour that the comment there spells out. RefreshLearningCandidates has to have a signature that RunKnowledgeOperationAsync accepts as a delegate. Its name lacks the Async suffix, so I need to check it still returns a Task before I pass AddressOf. Other places in the form or its partials that still use RuleId, QueryId or RefreshLearningReviewAsync need a look too.

Tests should cover several cases. An issue whose ItemId equals a join rule's Id, in different case, finds that rule. A table-pair match earlier in the list still wins over a later id match. Restoring a query by Id clears its disabled fields. An unknown id returns without any change. The Learning Review refresh reloads the candidates.